The controller helper wrappers in `ReInput` fail to build because every call to `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot in a passing mode that does not match what the runtime binding expects. That one mismatch blocks compiling anything that reaches controllers, the mouse, the keyboard, joysticks or custom controllers. I want these wrappers, and the matching calls in sibling wrapper files, to compile against the current interop library. Their runtime behaviour must stay the same: a native exception still comes back as a managed one, and normal results are returned unchanged.

Every wrapper method in `ReInput.ControllerHelper` follows the same shape. It takes the native instance pointer with `Il2CppObjectBaseToPtrNotNull(this)` and declares an `IntPtr` exception slot set to `default`. It builds either a null argument block or a one-slot `stackalloc` array, then calls `IL2CPP.il2cpp_runtime_invoke`, passing that slot with `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` runs on the slot. Only then is the result read. Reference results are wrapped, and value results like `bool` and `int` are read through `il2cpp_object_unbox`.

The build breaks on the `ref`. The binding's last parameter is probably declared `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so each of these calls fails with the same error. The fix for each call is to change the argument modifier from `ref` to `out` and leave everything else alone. The sibling files have the identical problem in their own `il2cpp_runtime_invoke` calls: the static `GetInstance` getter, the private constructor, `controllerCount`, the `nint arg0` style wrappers, and the enumerator methods. Those get the same one-word change. One of the sibling files also has a `using Il2CppInterop.Runtime.Attributes;` that nothing appears to need, so I'll drop it while I'm there.

I could add an overload or a shim that accepts `ref` and forwards to the real binding. That would leave dozens of call sites untouched. But it adds a second entry point with a misleading contract, because the slot is purely an output. It would also have to live in the interop layer, not in these wrapper files. Matching the declared signature at each call site is cleaner, and it fixes the code to read the way the native contract actually behaves.

The `= default` initialisers can stay. An `out` argument doesn't need them, but they do no harm, and keeping them limits the change to the argument modifier. `RaiseExceptionIfNecessary(intPtr)` still reads the slot after the call. With `out`, the compiler treats it as definitely assigned after the call, so reading it is allowed. I need to check a few less common forms. `GetController` unboxes its `ControllerIdentifier` argument before passing it. The two tag lookups marshal a string with `ManagedStringToIl2Cpp`. The generic `GetControllerTemplates<TInterface>` takes its method pointer from `MethodInfoStoreGeneric_..._<TInterface>.Pointer`. All of these still pass the exception slot as the fourth argument, so they take the same change. The ordering rule is unchanged everywhere: the exception check runs before the return pointer is used.

Beyond the files I'm already touching, I should search the project for any other `il2cpp_runtime_invoke(..., ref ...)` call sites and fix them the same way. I also need to confirm which declaration of the binding is actually the one resolved, so I'm matching it rather than guessing.

For tests, the first bar is a clean build of the project. At runtime, the main thing to verify is that a native call that throws still surfaces as a managed `Il2CppException`, or a raised exception in the `nint arg0` style wrappers. A normal call must still return its value. For example, `joystickCount` should return the native count, and `keyboardEnabled` should return the native bool. A null-instance call should still fail before any native invocation, because that check happens before the exception slot is ever involved.